Code that re-frames a frame's openings after an edit, such as changing additional elements, expects a step that joins openings framed as one anew. This build has no such step. Openings are framed alone here, so they should stay exactly as stored.

The class already finds the opening that holds a given beam, by looking through its top and bottom cripple stud managers. It has nothing that rejoins a frame's openings after they change. The editing path, probably the additional-element command and the code it reaches, wants to call such a step with the openings, the frame, the `FramingHost`, the profile `Plane` and an update-info flag. In this build the frame generator frames each opening alone and stores no joins, so a real rejoin would have nothing to act on. Inventing join logic here would risk changing stored openings. A static method that does nothing keeps the call sites working and leaves the data untouched. The doc comment states why it is empty.

A null or empty list needs no handling, because nothing is read. The same holds for the per-opening info update and the other related stubs, which change nothing stored.

A test should drive the change-additional-elements command on a pick that is not an additional horizontal. It should pin down that the command returns `Cancelled` and leaves the selection empty. I still need to check that nothing relies on joins being rebuilt here.